The connect dialog's public hooks and its result method have meaningless names: zhw, zhv, zhy, zia, zhz, zhx and zio. Anyone wiring the dialog to a session has to work out from the comment above them which delegate does what. The session methods they are bound to have the same problem. The members should carry names that say what they do, so the main window, the tests and future callers read plainly. Behaviour must not change.

ConnectDialog exposes six public delegate fields that the owner sets: start a protocol, step the session, read the protocol in use, read what the car supports, ask whether a category is supported, and give the protocol up. The only way to tell which is which is the comment listing them in that order. The search loop reads as zhw(candidate) && zia() && CarAnswers() && zhv() == ConnectionState.Read, with zhy() and zhx() after it, which is hard to check against the comment. The result accessor zio() is no clearer. The session methods behind these (xpt, xps, xpw, xqe, xpl, xpu) are being renamed as well, to TryProtocol, Step, GetProtocol, ReadSupportedParameters, IsParameterSupported and ReleaseProtocol.

I will name each delegate field after its role in the dialog rather than copy the session's names exactly: StartProtocol, Step, Protocol, ReadSupport, IsSupported and Abort. The dialog only knows about its callbacks, not about the session behind them. The accessor becomes GetProtocol. I am keeping public fields instead of turning them into properties or events, because the owner assigns them with plain assignment and that should keep compiling unchanged. The delegate types keep their names, and the search order, cancel handling and the ReadyState bound in CarAnswers are untouched.

Every assignment site has to follow. That means ConnectDevice in ComponentForm and the test helper that mirrors it; other callers may exist and still need a look. The existing tests should keep passing with only the names changed. Auto-search should find CAN_500_11 and leave the session Connected. A forced KWP_2000_FAST should come back not OK, with GetProtocol returning None and Counter not supported.